In the jogging quickset, the "Large" incremental-mode button has no proper picture in either its normal or its selected state. The Small and Medium buttons display correctly. Large should show its up and down images like the others, so the increment choices look consistent.

When the browser items are built, the Large case loads its images with _tpsRM.GetImage using the names "TpsQuicksetIncrLargeUp.gif" and "TpsQuicksetIncrLargeDown.gif". Those names have a lowercase "s" in "Quickset". The resource manager probably matches names exactly, including case, and the embedded images are probably spelled "TpsQuickSetIncrLarge...". If so, the lookup misses, and the Large item ends up with no usable bitmap. That item draws its image, or imageSelected while it is selected, only when one is present.

The smallest fix is to spell both names with "QuickSet", so they match the resources. I would rather correct the name than make the lookup ignore case, because the lookup is shared and that change would affect every caller. I still need to check the actual resource names, and make sure the Small and Medium cases already use the same spelling so I don't swap one mismatch for another. A test should create the jogging property browser and assert that the Large item has non-null image and imageSelected.